Each of our small list forms (reminders, appointments, SMS sending, store VIP lookup and others) sets up its grid, button bar and window by hand in InitializeComponent, repeating the same property settings and keeping a field and a one-line Close handler for every button. The reminder form is typical: dozens of lines just to place four buttons under a grid. I want these forms to build their controls through shared, compact setup so the layout code is short and consistent. The forms must look and behave exactly as before: same captions, positions, window size and title, and working buttons.

Right now Frm_Remind's InitializeComponent builds everything by hand. It creates dgvRemind, docks it Fill, turns off AllowUserToAddRows, makes it ReadOnly with FullRowSelect. It creates panel1 docked Bottom at height 40 and four buttons, 添加, 修改, 删除 and 关闭, at x 20, 110, 200 and 290, y 8, each wired to a handler. Then it sets ClientSize to 760 by 420, adds the grid and the panel, centres the window and titles it 日常提醒. btnAdd, btnEdit, btnClose and panel1 are fields, and btnClose_Click exists only to call Close. None of this is specific to reminders, and the sibling forms repeat the same pattern.

I move this form onto the shared FormParts helpers that the other forms are also adopting. Table makes the docked grid. NewButton creates a named, captioned, positioned and sized button with its click handler. Bar makes the docked panel that holds the buttons, and Window applies the title, client size and child controls to the form. I could factor a private helper inside this form instead, but that would leave every other form with its own copy. The same helpers used across all of them keep the forms consistent. The close button gets an inline delegate that calls Close, so btnClose_Click goes away. btnAdd, btnEdit, btnClose and panel1 stop being fields because nothing else needs them. I keep btnDelete as a field, since other code in the form probably refers to it, and then place that instance in the bar. Without System.Drawing in use, that using directive can go.

The fidelity points need checking. The old buttons never set a size, and 75 by 23 is the WinForms default, so passing those values explicitly should not change their look. The old grid was ReadOnly with FullRowSelect and no new-row line. Frm_NoteSend sets ReadOnly back to false after calling Table, which suggests Table makes grids read-only by default. I still need to confirm it also sets FullRowSelect and disables adding rows. Otherwise this form loses row selection, and the edit and delete actions probably depend on it. Window does not receive the form name, so I need to see whether it sets Name = "Frm_Remind" and CenterScreen. I also need to confirm it adds the grid before the bar, as the old code did. Docking depends on that order, and the grid must not slide under the bottom bar.

The BeginInit and EndInit calls around the grid, SuspendLayout and ResumeLayout, and the Load hook for Frm_Remind_Load all stay as they are. btnAdd_Click, btnEdit_Click and btnDelete_Click keep their names and are now passed straight to NewButton. No other code in this form should need changes beyond dropping the close handler. If anything else referenced btnAdd, btnEdit or panel1 it would fail to compile, which is a quick check.

A test should open the reminder form and check these things. The title is 日常提醒 and the client size is 760 by 420. The grid fills the space above a 40-pixel bottom bar, is read-only, selects whole rows and shows no new-row line. The four buttons carry the right captions and positions, and clicking 关闭 closes the form. Add, edit and delete must still reach their handlers.